During a stickup, when the robber is waiting for the player to react, pressing the comply key sometimes does nothing. A quick tap is missed if it falls between the encounter's checks. Any comply press made during the reaction window should count as complying, so the player is not wrongly treated as resisting or ignoring the robber.

In the React phase, the encounter logic calls IsComplyPressed() at the moment it evaluates that state. It checks comply before resistance, so pressing comply on the same poll as aiming counts as complying. That is a single instant sample. OnTick runs every tick, but the encounter update probably polls less often than that. A short press that lands between those polls is lost. OnTick also returns early when Enabled is false, so that path gives no input reading at all.

I plan to remember the press instead of reading it only when the phase is evaluated. At the very top of OnTick, before the Enabled early return, I set a static flag whenever _enc is in Phase.React and comply is pressed. The React check then accepts either the flag or a live press, and clears the flag when it moves to ResolveComply. The flag is also reset wherever a new encounter is created and assigned to _enc, so a press from an earlier stickup cannot carry over. A test should show that a comply tap made only between polls still leads to ResolveComply, and that a new encounter starts without a leftover press.